The transfer code for scales in cApplication still refers to the Pelravio scale type as `cScale.ScaleType.PelravioHold`. The rest of the project uses `cScale.ScaleType.Pelravio`, along with `EuroScale`, `DallazaArgeo` and `CT12`. Because of this mismatch, the Pelravio branches here do not line up with the current scale type names. A Pelravio scale must go through its own path, whether listing, connecting, splitting article names and long texts, writing articles or closing. Otherwise it would not get its serial port entry, its 25-character text width or the RequestScale, WriteArticle and CloseScale calls on mPelravio.

In this part of cApplication, six Select Case branches test `cScale.ScaleType.PelravioHold`. They add `Scale.RS232PortName` to the list view item, call `mPelravio.RequestScale`, and split the article name at width 25. They add long texts with 25 and 40, call `mPelravio.WriteArticle(mArticle)` and call `mPelravio.CloseScale`. Everywhere else the scale types are being brought to one set of names: Eo5200 becomes CT12, Dallaza becomes DallazaArgeo, and Ghibli's branches become Pelravio. This file is the one place still using the Hold spelling. If the enum member is now `Pelravio`, these branches no longer match. Probably they no longer compile either, since VB rejects an unknown member.

The fix is to rename the six Case labels to `cScale.ScaleType.Pelravio` and leave their bodies as they are. I could instead keep a `PelravioHold` alias in the enum. That would give two names for one value and keep the inconsistency the other files are removing, so I don't. In the two text-width branches, Pelravio shares a Case with EuroScale, so only that label changes. The DallazaArgeo branches with widths 30 and 30/50 stay as they are. I should still search the project for any remaining `PelravioHold` reference and check that the enum itself declares `Pelravio`.

A test should set up a scale of type Pelravio and go through the send flow. It should check that the list view shows its RS232 port name, and that RequestScale is the call used to connect. It should check that article names and long texts use the 25 and 25/40 widths, and that WriteArticle and CloseScale run on mPelravio. It should also confirm that EuroScale and DallazaArgeo still take their own branches.